Gameplay screens often want to tell the tutorial about an event with just the ids, plus maybe a control or two. Today `ProcessTutorial` and `ProcessExtra` require every callback, attribute and control array to be spelled out, and `SendDotComplete` requires a step. So short calls from other screens don't compile and the project doesn't build. These short calls should be accepted without changing what the tutorial does.

Right now `ProcessTutorial` takes a scenario id plus three arrays (`CallbackFunc[]`, `long[]`, `dfControl[]`), all required. `ProcessExtra` has the same shape after its extra id and scenario id. `SendDotComplete` needs both stage and step. Callers that only have an id, or one control to bind, must build empty or null arrays by hand. Several callers apparently don't, so they fail to compile. I'll make callback and attr default to null and turn bindTarget into a `params dfControl[]`, so controls can be passed inline. Step will default to 0. I prefer this to a set of overloads because one signature keeps a single code path.

The edge cases come from the new defaults:
- callback and attr can now arrive as null, so I still need to check that the code consuming them tolerates null.
- An omitted params argument gives an empty array, not null, but an explicit null is still possible.
- In `DuobaoViewBase`, `ProcessExtra(777)` still won't resolve, because scenarioID stays required. I'll pass 0 there. Whether scenario 0 is what that extra step expects probably needs a look.
- For `SendDotComplete`, a default step of 0 must still be compared correctly against the last point sent.

A test should call each method with only the leading ids and confirm there's no null dereference. It should also pass a single control and confirm it gets bound.